Several async download helpers in the network repositories put a library call's result into a local variable and then return that variable on the next line. The extra step adds noise and nothing else. Return the awaited result directly, without changing behaviour or the comments about what failure returns.

In this FTP-backed repository, both async download methods store their result before returning it. The stream overload stores the awaited DownloadAsync result in a bool, and the byte-array overload stores it in a buffer. Neither method inspects or transforms the value, so the temporary does nothing. Returning the awaited call directly keeps the same semantics. The stream overload still sets progress first. The byte-array overload still passes back whatever the library returns on failure, unmapped, as its comment says, unlike the synchronous overload. I keep that comment because it explains the contract, not the variable.

The gRPC channel and client factories elsewhere follow the same pattern, so I tidy CreateChannel and CreateClient there in the same pass. The out parameter must still be assigned before the client is built from it. This is behaviour-neutral, so existing tests should pass unchanged and no new test is needed.